Three small faults in the mail sending program need fixing. When the step that uses the fourth command-line argument throws, the error is swallowed silently, so nobody can tell afterwards what went wrong; it should be written to the log. The reader over the delete list stays open if reading fails part way. The "message prepared" text shows the status phrase where the recipients belong, so users cannot see who the message is addressed to. It should list the actual recipients.

The try block that passes Environment.GetCommandLineArgs()[4] along with by and @as has an empty catch (Exception). Any failure vanishes and the program just moves on to the next try. I'll bind the exception and pass a message to AttachmentHelper.WriteLog, built from a StringTable entry plus ex.Message. The catch still swallows the error, so the flow stays as it is and only the log gains an entry. I'll use ex.Message rather than the whole exception, to keep the log to one line.

In the method that collects the original names after "del:", the StreamReader is opened and closed by hand. If anything between those points throws, such as a short line that makes Substring fail (nothing catches that), the file handle is leaked. I'll wrap the reader in a using block so it is disposed on every path. The explicit Close inside the block is harmless and can stay. The comment should note that the reader is now closed even when Substring throws. The de-duplication and order of the returned array stay the same.

In the "prepared" branch, @do is set to the status text and then passed as argument {0} of the @as format string. So the message reads as prepared for sending to "Wiadomość została przygotowana". The recipients should come from a MailSentEventArgs built from Hosts, Users and Passwords, with null as the first argument, using GetAllRecipients(). The meaning of those field names is unclear, so I need to check that this constructor accepts a null first argument and yields the intended recipients. A test should check that the prepared message text contains the recipient addresses and not the status phrase.